On the dashboard, refreshes can stay stuck: when a refresh happens with no employee or location data loaded, the throttle flag is never cleared, so later refreshes keep getting blocked. Also, a customization refresh reloads the widgets and throws away the user's unsaved dashboard edits. Both should stop happening.

In the refresh path, mDelayRefresh is set to true before the early return that fires when no data is loaded: that is, GuiType is default and there is no current employee id, or CurrentLocation is null. The comment says the timer is not started on that path, so the flag stays set until some later refresh gets past it. That leaves the throttle open-ended when data never arrives. I want the window to be bounded on this path too, so I'll call DelayRefreshTimerStart() before returning. I keep the flag set before the return rather than moving it below, so throttling still applies, and I update the comment to match. A test should check that after a no-data refresh, mDelayRefresh clears once the timer elapses.

Separately, OnCustomizationsRefreshed calls LoadWidgets() unconditionally, which overwrites pending edits. I'll return early when IsChanged is true. A test should confirm edits survive a customization refresh.